The end-to-end test for the loading stop covers the position checklist and the stop checklist. It checks that their answers arrive with the stop's statuses and that the drawn signature reaches the blob storage. A checklist item that asks for a photo is not covered. Nothing yet shows that a picture taken with the camera on a checklist is sent as a file, uploaded and stored with the right length. The scenario should also take a photo on the stop's checklist and check that it lands in the blob storage next to the signature. Photo evidence on checklists is what the customer relies on.

The test today walks through the loading stop of job 900501. It opens the first position's checklist from its button, then opens the stop's checklist from the page menu through `ToolbarItem(stop, Strings.Functions_Checklist)`. It waits for a `ChecklistPage` holding a `SketchPad`, sets the picker to "Yes", draws a stroke, taps Done and confirms. Afterwards it checks that the station status with `ChecklistDone` carries "Yes", and that the position-info status carries the LAYERS value "4". It then finds one `FileDto` named `900501_80011_LOADING_SIGN_1.jpg` and asserts that its length equals the length of the blob behind the matching `UploadFileFinishedDto` URL. The document item on that checklist is never touched, so the photo path goes untested.

To exercise it I need a camera that yields a known picture. The shared helpers gain `Photograph(width, height, draw)`. It renders a white sheet with SkiaSharp, runs the caller's drawing on it, encodes it as a JPEG into a temp directory, and enqueues the path on `Plugin.Media.CrossMedia.CameraImages`, so the next photo taken is that file. Generating the image in code avoids shipping a binary fixture, and any size or content stays one line away. In the test I call `Photograph(640, 480, …)` with a brown rectangle. The file must be queued before the tap, because the camera takes the next queued image. That is why it goes before tapping the `ChecklistItemDocumentView`. The test file therefore needs `using SkiaSharp` and the `Views.Checklist` namespace for that view.

Tapping the document item offers a choice, and I pick `Strings.Functions_Camera` under the `Strings.Functions_Checklist` caption through `Choose`. Taking the photo is asynchronous, so I don't continue straight away. I wait on the `ChecklistPage` until the document view's binding context is an `IChecklistItemDocumentViewModel` with exactly one attachment. Only then do I draw the signature and tap Done. Otherwise the checklist might be finished before the attachment exists, and the test would turn flaky instead of failing clearly. Exactly one attachment also guards against the camera firing twice.

On the server side the photo should arrive the same way as the signature, through `AddFile` and then `UploadFileFinished`. So I turn the single check into a loop over two names: the existing signature name and `900501_80011_LOADING_PHOTO.jpg`. For each one I find the `FileDto` and compare its announced length with the stored blob's length. The photo name follows the job-stop-kind pattern of the signature's name, but without the `_1` suffix. I expect the app to name it that way, but I still have to confirm it in the code that names checklist documents. If it is wrong, the wait on `Received` will say so.

The test name and the comment above it now mention the photo as well, so the scenario reads truthfully. What the test pins down is this: a checklist photo taken with the camera is attached to the item, reported to the server under the expected file name, and uploaded in full, matching the announced length. This happens alongside the signature and the unchanged status checks.